When the configuration file cannot be read (for example it is missing or cannot be loaded), almost every helper in the configuration class crashes with a null reference exception. This takes down whatever part of the application asked for a server, the last path, the last user or the default actions. Deleting a server that is not in the list also throws instead of doing nothing. These helpers should cope with an unavailable configuration: getters should give a sensible empty or default answer, and setters should quietly do nothing. The application should keep working without a valid configuration file.

Every public helper in this class starts the same way. It calls Read() to get a Configuration73 and then goes straight into its members: config.servers.Server, config.lastSave.Userpath, config.connection.Users, config.lastAccess.Database. getDB does the same inline with Read().servers.Server. Read() probably returns null when the file is absent or cannot be parsed, and none of the callers expect that. So the first member access throws. A getter that only wants a default answer then brings down the screen that called it.

DeleteServer has a second, separate fault. It passes the result of FindIndex straight to RemoveAt. When no entry matches the name and database, FindIndex returns -1 and RemoveAt(-1) throws. A server that was already removed, or one whose database value does not match after the empty-to-null mapping, therefore produces an exception rather than a no-op.

I could make Read() return a fresh, empty configuration instead of null, and leave the callers alone. I don't want that. Many of these methods end by calling Write(config). If Read() handed back a blank object because the file was unreadable, the next setter would write that blank object out, and whatever was in the file would be lost. Catching exceptions at each caller is noisier and hides other bugs. So I'll keep null as the signal and add a guard right after each Read(). Setters simply return without writing. That also means a broken file is never overwritten. Getters return a neutral value that fits their return type: null for GetServer and GetConfiguration, an empty string for getLastPath, getLastObject, GetLastServer and GetLastDB, false for isLocalConfig, a new User for GetLastUserInfo, and a fixed date of 2000-01-01 for GetImagesDate. I still need to check how the callers treat a null Server or DefaultActions. These values are probably close to what the methods return when nothing matches, but each one should be confirmed against its caller. For getDB, a null-conditional on Read() is enough. The existing null check on servers then skips the loop and an empty list comes back.

In DeleteServer I'll keep the result of FindIndex and only call RemoveAt when it is zero or greater. Write(config) still runs afterwards, which matches how the other updaters already rewrite the file even when no server matches.

Some cases are still open. The guard only covers a null config. setLastPath and setLastObject still reach config.lastSave.Userpath directly, so a config that loads but has no lastSave section would still fail there. The getters, by contrast, already check lastSave for null. Similarly, a null servers, connection or lastAccess section inside a valid config is outside this change. I should look at whether Read() can produce those partial objects before calling the class robust. No other files need to change, because signatures and return types stay the same.

Tests should make Read() yield null, most easily by pointing the configuration path at a missing file. They should then check that every getter returns its fallback without throwing, that every setter returns without throwing and leaves no file behind, and that getDB returns an empty list. A separate test should call DeleteServer for a name and database that are not present and confirm that nothing throws and the existing entries are untouched.